LifeCountPanel subscribes to static and singleton events in Awake but never unsubscribes from them when it is destroyed. After a scene reload or match restart, those events still point at destroyed panels. This can throw errors or run stale handlers. The panel should clean up every subscription it makes when it goes away.

Right now Awake hooks the panel into several events. These are MatchLogic.OnClimaxActivated and OnDeinit, the fsm.OnStateChange on the PlayerIOManager singleton, StageManager.matchStateData.OnChange, QuestManager.OnLifeStatus, QuestTimer.OnTimerUpdate, and ScenarioLogic.OnKick and OnScenarioStart. OnDestroy only removes the two Anim3D _OnAnimationDone listeners. Because the other publishers are static or singletons that outlive the panel, each destroyed instance stays referenced. Its handlers keep firing and probably touch destroyed Unity objects. I will mirror each of those subscriptions in OnDestroy with the matching unsubscribe. I will also update the Awake summary so it no longer says only the Anim3D listeners are removed.

Teardown order is the edge case. During scene unload or app quit, PlayerIOManager.Instance or StageManager.Instance may already be gone, and matchStateData could be null. So I guard those before unsubscribing. Removing from static C# events is harmless even if the handler was never added. A test should destroy the panel, raise each event, and confirm no handler on the dead instance runs and nothing throws.